Two gaps in how the client reaches its cache. First, when a client cache sits in front of a clustered cache, an item written through it stays in the local copy even after another client changes that item, so later reads return stale data. Copies read through are already dropped on such changes; written ones should be too. Second, fetching the cache item of a counter, for example one created by RESP clients with INCR, gives no usable counter back. Tools like Export-CacheData need a counter handle whose value can be read.

Today, when a write goes through the client cache, the class stores the value locally with `_clientCache.Add` or `_clientCache.Insert`. It passes `LocalExpiration(item)` and the flag, but null where a sync dependency would go. That local copy is tied to nothing on the clustered cache. Its only protection is expiration, so a change made by another client never evicts it. Copies read through are already tied to the item behind them, which is why only written copies go stale.

I want written copies to be tied the same way as read ones, not handled by a separate invalidation path. I'll add a small helper that builds a `CacheSyncDependency` for the key. It uses `CacheSyncDependency.Create` with `CacheImpl.PoolManager`, the cache `Name`, and a `SyncCache` over that name. It takes the user name and password from `SyncCache`. Both the Add and Insert branches pass it in place of the null. That alone isn't enough, because the local cache's Add and Insert currently take the dependency argument without registering it. On that side, after the entry is stored, a dependency that is a `CacheSyncDependency` has to be added through `CacheImpl`. This applies to both Add and the Insert overload that builds the entry. Insert overwriting an existing local copy should leave the new dependency in place, and that is worth checking.

The counter issue is separate. `DataType` maps list, queue, set and dictionary entries to handles but returns null for `EntryType.Counter`, as its summary admits. I'll return a `Counter` handle there and update the summary. For the handle to be useful, `Counter` needs a `Value` that reads the item. The server's item response has to carry the counter's value as bytes, not the entry's data list. That means the counter class and the socket-server command change too.

Tests should pin down four things. An item inserted through a front cache appears in the local count. After another client changes it, the local count reaches zero within a bounded wait. A later get then returns the changed value. For counters, a counter built with INCR and then INCRBY 41 should come back from `GetCacheItem` as an `ICounter` whose value is 42.